The UI tests for the quality certificate form do not check several visible behaviours. When the form opens, the row selector colours that show each certificate's send status go unchecked. So do the detail fields that fill in when a certificate is activated, and the warning that appears when an expired template is chosen. These should be covered so that regressions in status display, detail loading and template validity messaging are caught rather than shipped silently.

Today the open-form test only checks the sorted BZ status texts of the three certificate rows, the template combo row count, that the base-info combo has items, and that Shown is empty. Nothing asserts how rows look or what happens when one is activated. I want to check that every row selector backs onto Red when BZ is "已发送" and GreenYellow otherwise. Then I activate certificate "002" through the existing Certificate helper. I expect ultxtZBSBH to read "GX1" plus Today plus "002", ulcmbZBSMB to show "MB02", ultxtMemo to hold "按合同要求附检验结果", and ultxtMemoInXls to be "B13". Those values depend on the seeded fixture data, so I have to confirm them against the seed. The final check stays that no dialogs were shown.

In the template test, the filter checkbox is checked and the test confirms that only MB01 remains. I extend it by unchecking the filter and pumping messages so the full list comes back. Then I set the combo value to "MB00" and expect label2 to read "此模板已失效!". That only works if MB00 exists in the seed as an expired template, which I still need to check. I assert the label straight after setting Value without pumping, which assumes the handler runs synchronously; I'll add a Pump if it proves event-driven. The shipment row steps that follow still have to work with the filter turned off.